The high-low-close series that also carries z values loses track of which z belongs to which point. Removing points, appending or inserting through the overloads that take no z, or running the series with a FIFO capacity changes the points but not the z values. After any of these, z values shift onto the wrong points, and hit-test results report the wrong z. Every point should always have exactly one z at the same index. A point added without a z should get NaN, and FIFO trimming should drop the matching oldest z values.

Right now the wrapper keeps two stores: `_realSeries`, which holds x, y, high and low, and `_zValues`, a plain list indexed alongside it. Only some methods touch both. The z-aware `Append` overloads and the z-aware insert add to both lists. `Remove`, `RemoveAt` and `RemoveRange` forward only to `_realSeries`, and the doc comment on `Remove` even says the z list keeps its entry. The four-value `Append`, `Insert` and `InsertRange` overloads write only the wrapped series, so the new point has no z. The `FifoCapacity` setter passes the value through, but when the real series discards its oldest points, `_zValues` keeps growing. From then on, reading z by index gives a value from some other point.

The rule I want is simple: `_zValues.Count` equals `_realSeries.Count`, and index i in one list matches index i in the other. Each mutating method has to keep that true itself. For the removals that is direct, because `RemoveAt` and `RemoveRange` take indices that apply to both lists. `Remove(double x)` is harder because it works by value. I have to get the index with `_realSeries.FindIndex(x)` before removing, since the point is gone afterwards. If the index is negative, I leave z alone. This assumes `FindIndex` finds the same point that `Remove` deletes. That is probably true for exact x values, but it still needs a check against the library's search behaviour.

For overloads that take no z, I considered throwing, but they are part of the interface the wrapper implements, and callers use them. NaN is the right filler: it says there is no value without pretending to be one, where 0 would look like real data. For the enumerable forms I produce one NaN per x with `x.Select(...)`, which means `System.Linq` has to be imported. One caveat is that this enumerates `x` a second time after `_realSeries` has already consumed it. A single-pass enumerable would therefore give too few NaNs. Arrays and lists, which are the normal inputs, are fine.

For FIFO, the wrapper cannot easily see what the real series dropped. It can compare counts, though. A FIFO series always discards from the front. So after every append, and after the capacity setter (which may shrink the series), I call one private helper. If `_zValues` is longer than `_realSeries`, it removes the surplus from index 0. When capacity is not set, the counts already match after an append and the helper does nothing. That makes it cheap enough to call on every append path, both the z-aware ones and the NaN-padding ones. Hooking the series' change notifications to learn what was dropped would be more complicated and would depend on how those events are reported.

Each doc comment that describes the old behaviour has to change too: the one on `Remove` and the one on the four-value `Append` overloads. Both should describe the new guarantee. The existing z-aware insert already has a comment saying the z count must match x, and that stays true.

The test should exercise each path on a real `HlczDataSeries`. Build it from five points with distinct z values. Then call `RemoveAt(0)`, `Remove(3.0)` and `RemoveRange(0, 1)`, and check that exactly the z values 40 and 50 remain. Then append, insert and insert a range without z, and check that the counts still agree. Checking that `ToHitTestInfo(2).ZValue` is 40 confirms that the NaN padding went to the right indices. Last, a series with a `FifoCapacity` of 2 that receives five points and then one more should end with z values 50 and 60.